Several coroutines in SendEmailScript take a parameter named `nmbr`: SelectFormats, SelectFormatsYes, SelectFormatsNo and SelectFormatsPrice0 through SelectFormatsPrice4. The parameter is the position in SelectedFormats where the chosen format string is stored. The abbreviation is hard to read, and it does not say what the number means. This is part of a wider cleanup of unclear or misspelled names across the codebase. Each of these methods should name the parameter for what it is, an index into the selection array. Behaviour must not change, and callers must keep working.

Each of the format-selection coroutines takes a format string and an int called `nmbr`. Each one writes the format into SelectedFormats[nmbr], then yields null once. The Yes and No variants also set ChoseYes to true or false. Each Price variant sets its own Price slot to true and the other four slots to false. In every case the integer is only used as the array position in SelectedFormats. So the name `nmbr` hides its role: a reader has to look at the body to learn that it is a slot index rather than a count or an id.

I am renaming the parameter to `index` in all eight methods and updating the single use inside each body. I considered going further. The five Price methods are nearly identical, and the Yes/No pair could be folded into one method with a flag. That would change the public method names, and callers may bind to these names, for example from UI events or StartCoroutine strings. That risk does not belong in a naming pass. I leave the structure alone and only make the intent readable.

C# parameter names are part of the call surface when callers use named arguments, such as `nmbr: 2`. Positional calls are unaffected. String-based StartCoroutine cannot pass two arguments, so it probably is not used here. I still need to search the project for any `nmbr:` named-argument usage and update it. The same cleanup is happening elsewhere in the codebase: LocaliztionNameId is fixed to LocalizationNameId, FadeInLabe becomes FadeInLabel, and single-letter lambda and loop variables become descriptive. This rename is consistent with that effort.

No logic changes. Each method should still assign the given format at the given position, update ChoseYes or the Price flags exactly as before, and yield once. A quick check is enough: call each coroutine with a known format and index, then assert the SelectedFormats entry and the flag state. Beyond that, a clean project compile confirms that no caller depended on the old parameter name.